The supplier form has to move focus to the first field that failed validation, but the supplier field names it switches on no longer match the ones supplier validation now reports. The form should build again and focus the matching box for each error.

When a save comes back Invalid because of field errors, the view's switch maps each SupplierField to a control so focus can land on it. It still uses the older member names: Contact, NTN, STRN, Payable and OpeningPayableDays. The supplier rules and the save result now key their errors on ContactPerson, Ntn, Strn, Terms and CreditDays, so the old names probably no longer exist and the view won't compile. I'm renaming only the case labels. ContactBox, NtnBox, StrnBox, CashChoice and CreditDaysBox stay as they are, because the controls themselves haven't changed. Terms goes to the cash/credit choice.

I'm not adding a fallback for unknown names. The default arm already sends any unmatched field to NotesBox, so a field added later with no case would quietly focus the notes box. For that reason I'm keeping every case explicit. Other views or code that use the old SupplierField names still need a look.

A test should raise an error for each field and check that focus goes to its own control, not to NotesBox.